Many forms release their DAO database and recordset COM objects after closing them, but each call spells out the full path to ReleaseComObject. Some write it with the leading System namespace and some without, so the same call reads differently from place to place. I want these calls written uniformly and shortly across the forms, with the release still happening at the same point.

In frmTeamHistory, each routine that opens dbProject and rsProject closes the recordset and then the database. Right after each Close it calls Runtime.InteropServices.Marshal.ReleaseComObject, so the DAO references go away at once rather than when the garbage collector runs. frmAlmanac, frmCoachOffice and frmCommishOffice do the same, but some of them write System.Runtime.InteropServices.Marshal and some drop the System prefix. I mean to write every one of these as a bare ReleaseComObject call. I will not change the order of Close and release, and I will not change which objects get released. Several comments say the release must come before a reopen or a file copy, so that timing has to stay exactly as it is.

An unqualified call only compiles if ReleaseComObject resolves to the right thing everywhere. That means either a project-wide import of the Marshal class or one shared routine with that name. Whichever it is has to be in place for every form I touch, and other forms that still use the long form probably need the same treatment. I also need to confirm that no form or module already has a member named ReleaseComObject that would shadow it. While I am in frmAlmanac, ChampionsDB and ChampionsRS need a local declaration so their release calls bind. For testing, the project must build. After that, the save or mail database should be reopenable, even exclusively, right after a screen such as team history or email has loaded and closed it.